When a turnstile passage is completed, the direction recorded for it is sometimes wrong. The value that says which sensor ended the passage is written only after the access has already been notified. The direction checks that run during notification can therefore read a stale value from an earlier passage. The marker should be correct at the moment the passage is notified, so each access is logged with its real direction.

Right now the caller writes AcessoAtual.Complemento only after MonitoraTorniqueteSensor1 or MonitoraTorniqueteSensor2 returns false. It sets 0 for sensor 1 and 1 for sensor 2, then returns true so the packet counts as handled. The false return means the passage has already been reported. By then, the code that handles s1 == 0 or s2 == 0 (probably inside those monitor methods) has already called NotificarAcesso in MODO_ON_LINE and moved to AguardaRespostaNotificacao. The existing comment says ValidaDirecaoOffline and ValidaDirecaoTorniquete read Complemento to pick the direction. If they run during or right after the notification, they see whatever value the previous passage left. That is the cause of the wrong direction.

I could keep setting the value in the caller, but the caller has no earlier point where it knows which sensor closed the passage. So I'll set Complemento to 1 right before NotificarAcesso in the s2 == 0 branch and to 0 before it in the s1 == 0 branch. I'll move the explanatory comment there too, and the caller will just return true. One thing still needs a look: whether any other path calls NotificarAcesso for a passage without setting Complemento, for example an offline or timeout route. A test should run two passages, one ending on each sensor, in that order. It should check that the value seen by the direction validation at notification time matches the sensor that ended each passage, and not the one from the passage before.